Pressing attack on the big map can crash when the current defending city (defenCity) is missing from the city list. The attack request should still go out in that case rather than hitting a null dereference, so players aren't blocked by a stale or incomplete city list.

In the OnAttack handler, I look up the city matching BigMapData.defenCity in cityList using Find. I then copy its countryId and cityId into CountryBattleDataMgr before calling CountryBattleRequest.Attack. The existing comment already notes the flaw: Find returns null when the city isn't listed, and vo is dereferenced straight away. That throws and the attack request never fires. I'll guard the two assignments with a null check and leave the Attack call unconditional, since it only needs defenCity. I'm not returning early, because that would silently swallow the player's action.

The edge case is that when vo is null, AttackCountry and AttackCityId keep whatever values they had before, possibly from an earlier attack. The battle result code that reads them probably needs a look to see whether stale values there matter. I'll update the comment to describe the new behaviour. A test should cover a defenCity absent from cityList and check that no exception occurs, Attack is still called with defenCity, and the stored target is left unchanged. A second test should cover a present city and check that both fields are set.